The tip text rotation in the view calls itself once for every item it shows, so a long-running rotation keeps growing the call stack. It should run on indefinitely, for as many items as it cycles, without the stack growing and eventually overflowing.

Right now StartNextText checks that tipItem is not null, shows it through SetImageChildThread and handles the CloseSpan and NextSpan waits. Then it calls itself with _imgSource.GetNext(tipItem). Every item adds a frame that never unwinds until GetNext returns null or a negative span returns early. A rotation that cycles for hours will therefore build up the stack until it overflows, and the surrounding catch probably can't recover from that. The fix is to turn the null check into a while loop and reassign tipItem from GetNext at the bottom. The null end condition stays the same, and the early returns on negative spans now leave the loop directly. The same tail-recursion pattern appears in the image rotators in the other views, and I'm converting those the same way.

A test should drive the source through a very large number of items with zero spans. It should check that there is no overflow and that the loop stops on null or on a negative span.